When a level is lost on time and the player rescues it with a hint from the game-over panel, the level comes back but stays silent: the music that stopped at game over never returns. Rescuing should bring the level music back. The hint tests should also confirm that once the day's video is used up, asking for a hint with none left offers the shop instead of the ad.

Today Hint in LevelsManager sets IsHintMode, clears IsGameOver and IsPathComplete, refills the timer when the level has a TargetTime, and, if the game-over panel is showing, moves it out and invokes ShowTopPanel. Nothing in that path restarts the background music, so after game over the AudioManager's AudioSource stays stopped. I could restart the music from Update once ticking resumes, but that is far from the one place that knows a rescue happened and could fire on other resumes. I'll call AudioManager.PlayLoopBGM("Level") inside the branch that handles the game-over panel. A hint taken during normal play then never touches the music, and the comment above the rescue should mention the music.

In the time-out test I'll get the AudioSource from the AudioManager object and assert it is not playing at game over. After clicking buttons.goHint, it must play again, along with the checks on hints and the timer. I'll also extend the ad scenario. After the video is watched and AvailableHints is set to 0, clicking buttons.hint should show panels.goShop and not panels.ad. This pins that a spent video is not offered twice in a day. That part probably already works, but it still needs a look.